The list property page still decides which options to offer, and which help topic to open, using the old AFIdentity values. The lists now report their identity with the current set of names. Activity and collection lists, element and model lists, and layer lists no longer match the cases meant for them. As a result, the group-by, templates and reference-type check boxes can show up wrongly, and the help lookup can miss its topic. The page should recognise these lists again under their current identities, in the same way the grid and list-view code already does, so that both behaviours match what users expect.

Two places on this page branch on AFIdentity. The first is the check-box visibility logic. It reads this.AFList.Identity, and when the list is an activity-style wrapper (AFActElement or AFActModel) it swaps in AFList.ItemIdentity. It then switches on the result. Element-like identities (AFChildElements, AFChildModels, Elements, ElementTemplates) get one set of check boxes. A second group that includes AFModelLayers gets group-by only when a database is available, with an explicit override that turns group-by off for layers. The second place is the help-topic lookup. It uses the same unwrapping, then maps element identities (including AFElementsSorted), hierarchy identities and layer identities to topics in AF.chm.

The cause is that the identity vocabulary has moved on. The collection wrappers now report CollectionList or NamedCollectionList. Single element and model objects report Element and Model. Layers report Layer and Layers. The surrounding UI code has already moved to the new names, for example NamedCollectionList for generic collections and Model for referenced elements. So I plan to translate each old value to its current counterpart in both spots, rather than add a separate mapping helper. The two switches already mirror each other, and a comment in the help code says the unwrapping is done "in the same way as in UpdateCheckBoxVisibility", so a direct rename keeps them in step.

There are a few things to watch. Element and Model now join Elements and ElementTemplates in the same case group. I need to confirm that neither value already appears elsewhere in either switch, because a duplicate label would not build. In the help switch, Model takes the place of AFModelHierarchy next to AFLocationHierarchy. That means model items get the hierarchy topic, and the Element case shares the parent-is-Database check with Elements. AFModelHierarchy is still used in the first switch, so I should check that it is still a valid value. The layer override in that switch has to compare against Layers, the same value as its case label; otherwise layers would regain grouping. Other callers that branch on the old activity identities probably need the same update.

Tests should pin down the following. A NamedCollectionList or CollectionList whose ItemIdentity is Element should get the element check-box set. A Layers list inside a database should still hide group-by. The help lookup for Element, Model, Layer and Layers lists should resolve to the expected AF.chm topics, including the branch where the parent is a Database.